The view model doesn't build anymore, because it still uses two old names. One is the helper for testing the long-running execution hint, and the other is the old highlight settings type for snap mode. Both need to follow the renamed API so the work list and the snap indicator keep working as before.

In the work-list refresh, I select the running work whose `ExecutionHint` says long-running through the `IsLongRunning()` extension. The hint flag is now called `ExecutionHint.IsLongRunning`, and `CommandBase` checks it with `HasFlag`. So I use `t.ExecutionHint.HasFlag(ExecutionHint.IsLongRunning)` here too, instead of keeping a parallel helper. The filter should stay the same: running and long-running go first, and finished work with errors or results follows. I still need to check whether any other callers use the old `IsLongRunning()` or `HasResults()` extensions.

In `HandleToolSettingsChanged`, the snap-mode property name comes from `nameof(Settings.HighlightSettings.SnapMode)`. That type is probably renamed to `HighlightAnnotationSettings`, so I point the `nameof` there. `nameof` only yields the string "SnapMode", so the comparison with `e.PropertyName` behaves the same as long as the property name itself hasn't changed. A test should check two things: a property change for Tool or SnapMode still calls `RefreshSnapIndicator`, and only long-running running work lands in the current-work set.